Text traits measure their default value against the Length limit incorrectly. Separator characters, minus signs and leading zeros are dropped before counting, as if the value were a number. A text default should be measured exactly as written, while numeric defaults keep their current handling.

When checking the default against the length constraint, the code builds matchPattern from the culture's negative sign and decimal separator. It strips a leading sign or zeros before the separator, removes every remaining decimalSep and decimalNeg, and only then compares dflt.Length with value. That is right for numbers, where the sign and separator should not count toward digits. It is wrong for TraitType.String. A default like "a,b" in a culture with a comma separator, or "-x", loses characters before counting, so it can pass a limit the real text exceeds.

The simplest fix is to skip the stripping when Type is TraitType.String and let the length test read the raw text. A separate string branch would duplicate the test. I need to confirm whether dflt feeds anything besides the check. The check probably depends on Type being set before the default or length, so that ordering deserves a look. Tests should show that a string default containing separators or signs is counted in full, and that numeric defaults still ignore sign and separator.